The 256-byte upload constant buffer bound at root slot 2 is named `audioBuffer`, with a mapped pointer `audioBufferPointer`. The names are easy to confuse with `audioConstantBuffer` and the separate `audioBufferPtr` field. The buffer actually carries the eight meter values and eight DSP band values each frame. It should be renamed to say what it holds, with no change in behaviour.

Today the renderer creates a 256-byte upload buffer (`cb3Size`) and stores it in `audioBuffer`. It maps that buffer once into `audioBufferPointer`. Each frame it copies 16 floats of `hudData` into the buffer: eight meters followed by `DspBand0`–`DspBand7`. That same resource is bound as the root CBV at slot 2 in the graphics passes and in the graph compute pass.

The problem is naming. The class already has `audioConstantBuffer` at slot 0, plus an unrelated `nint audioBufferPtr` field. Three "audio buffer" names sit side by side, so when I read a bind call I can't tell which one feeds slot 2. Renaming to `dspParamsBuffer` and `dspParamsPointer` describes the contents. I prefer that over folding this buffer into `audioConstantBuffer`, because a merge would change the root-signature layout and the shader register mapping.

I'm leaving `audioBufferPtr` alone. It is a different field, though it probably deserves a separate look.

Every reference has to follow the rename:
- the field and pointer declarations
- the creation and Map call
- the `Marshal.Copy` write
- each `SetGraphicsRootConstantBufferView(2, …)` and `SetComputeRootConstantBufferView(2, …)`
- the Dispose call

A clean build is the main check. Beyond that, slot 2 should still receive the same buffer, and the 16 floats should still land in it.